Enumerating this data collection with foreach interferes with the collection's other use of its internal index, and that other use can in turn disturb an enumeration in progress. Iteration should keep its own independent cursor so walking the entries never changes other state, and vice versa.

Right now the IEnumerator implementation drives everything off the shared `index` field. Current reads `_dicData[_lstKey[index]]`, MoveNext increments `index`, and both MoveNext (once past the end) and IEnumerator.Reset call the private Reset, which sets `index` back to -1. Since `index` is a general member of the class, it is probably also used by other key/value logic, so a foreach silently moves or resets that state, and any other code touching `index` jumps the enumerator. The root cause is one field serving two roles.

I'll give enumeration its own `position` field, initialised to -1. Current, MoveNext and IEnumerator.Reset will use only `position`, and the end-of-sequence path will rewind just `position` instead of calling the private Reset. I still want the private Reset to clear both fields, so a full reset of the object also restarts enumeration. Tests should check that iterating leaves `index` untouched, that a second foreach sees every entry again, and that IEnumerator.Reset rewinds only the cursor.